The licensing code still refers to enum members under older names: None as the "no failure" reason, Invalid as the fallback licence mode, and others such as Client and License_Concurrent. These no longer match the vocabulary the enums and their callers expect. As a result, an unlicensed product does not report consistent values. The expected values are the ValidLicense failure reason as the starting state, a None licence mode, and LicenseNotActivated as the reason. All licensing code should use the current member names.

In LicenseManager, m_LicenseFailureReason starts at LicenseFailureReason.None. Its doc comment says it stays None until a ticket has been seen. GetLicenseMode has three default-return paths that all return LicenseModes.Invalid. The enum vocabulary has probably moved on: the "no failure" reason is now ValidLicense, and the "no mode" default is LicenseModes.None. So these references need to follow. I am renaming in place rather than adding aliases, because aliases would leave two names for the same state and make the initial-value comment misleading. The comment must now say the field stays ValidLicense until a ticket arrives.

The same renaming has to happen in the client and server ticket providers and in the server-side request handler. Their defaults and comparisons against None become ValidLicense. NoLicenseInformation and LicenseNotFound become LicenseNotActivated, InvalidOrExpired becomes LicenseExpired, and LicenseServerNotInitialized becomes LicenseServerNotFound. The type and mode names also change: Client becomes SingleClient, License_Concurrent becomes Server, and NoTransferToExternalLicense becomes Full. Other references probably still need a look. A test should check one case: for a product with no licence file, IsLicensed returns false, LicenseFailureReason is LicenseNotActivated, and GetLicenseMode returns LicenseModes.None.